In the MSM creator, picking the female assassin loads the male assassin's file, so her data can't be edited. Opening a second file in the same session also carries numbering over from the previous one. Closing a shape block clears only the source skin count, leaving a stale target skin count. Each file should load and number on its own.

The loader maps `SelectedMSM` into a ten-entry array of file names, and index 1 currently says "assassin_m.msm" again instead of "assassin_w.msm". Choosing the female assassin therefore quietly opens the male file. The fix is to correct that one entry, not to rework how names are built. The loader also sets `gSelectedMSM` and `gSelectedData` but never touches `HighNum` or `HighNum2`. Those hold the highest index and group number, and they survive from whatever file was open before. The intent is that a new file sets them fresh on the next SaveEntry, so I zero both at the start of the load. I still need to check that SaveEntry only ever raises them and never depends on the old values.

In the shape parsing, a closing "}" resets `ShapeDataPack[num - 1].SourceSkinCount` but leaves `TargetSkinCount` alone, so a value from earlier parsing can linger. I clear it in the same spot. Tests should confirm that index 1 opens assassin_w.msm, that loading two files in a row starts numbering from zero, and that both skin counts are zero after a shape block closes.